Two bugs in the EDI import. When a contact is linked to several imported documents, only the last document in the list ends up linked. When a source item row has an empty code, the item lookup can match an unrelated item whose code or supplier code is empty. Both produce wrong data in the ERP and should be fixed.

In the linking code, `dokumenty.AddNew()` on `kontakt.Dokumenty` is called once, before the loop over the `ImportResoult` list. Every pass then sets `DokumentId` and `DokumentTyp` on that same `IDokRelacja`, so each document overwrites the one before and only the last survives. The fix is to call `AddNew()` inside the loop, so each document gets its own relation object. I'll leave the rest of the loop body as it is. A test should link a contact to two or more documents and check that a relation exists for each one, not just the last.

In the item lookup, the guard only checks that `eRow.Code` is not null, so an empty string still runs the search by code and supplier code. I'll also require the code to be non-empty, so an empty code falls through to whatever handling follows when `twr` is still null. I haven't checked that fallback yet. A test should import a row with an empty code, with an item in the ERP that has an empty supplier code, and assert that this item is not picked.